When a UI element plays the punch-position-on-failure animation, it ends up snapped to the local origin instead of where it was before the punch. Elements placed anywhere other than (0,0,0) jump out of layout after a failure. The element should return to its original local position.

Both places that build the UIPunchPositionOnFailure tween call DOPunchPosition on the target and then set an onComplete callback. That callback forces target.localPosition to Vector3.zero. The reset is probably there to clean up any drift the punch leaves behind. The trouble is that it assumes every target sits at the local origin. Any button or panel with a non-zero local position gets teleported once the punch finishes.

My fix is to capture target.localPosition right before the tween is created and restore that value in onComplete. I'm keeping the explicit reset rather than dropping it and trusting the punch to return on its own. The reset also protects against leftover offset, and keeping it is the smaller behavioural change. Both methods need the same edit.

One edge case worries me: if a second punch starts while the first is still running, it captures a position that is already offset. That path probably needs a look.

A test should place an element at a non-zero local position, play the failure punch to completion, and assert the element is back at that exact position.